This interface file in the IxdaVan namespace has become a grab bag. Several interfaces sit here but belong elsewhere. The XML persistence, string mapping and round-trip contracts, the geo point contract, the point and segment collection contracts, and the bounds provider are all mixed in with unrelated geometry and loader contracts. I want these declarations moved to where they belong so the file holds only its core contracts. All existing consumers must keep compiling.

Right now the file declares IXmlPersistable, IStringMapper<T0>, IStringRoundTrip, IGeoPoint, IPointCollection2, ISegmentCollection2, ISegment2 and IBoundsProvider. These sit between IGeometrySmoother-related members, IPointSequenceHolder, IValueHolder and IBinaryLoader. My plan is to take them out of this file and declare each one in a file grouped by concern, keeping the same namespace, accessibility and members. IXmlPersistable, IStringMapper and IStringRoundTrip stay internal, and the rest stay public. Keeping the same namespace matters because IPointSequenceHolder still uses IGeoPoint by its simple name. Any other uses probably do too, and changing the namespace would ripple through every using directive. The XML doc comments move along with the declarations. That includes the note on the optional ns parameter, the note that ToString is redeclared for round-tripping, and the note that Elevation is nullable.

Other files have to change with this: each new home for these interfaces, and possibly using directives for XElement, XNamespace and SoldeVik.Algorithms.Core.XtRectangle. I still need to check that IStringMapperBase is visible wherever IStringMapper<T0> ends up. There is no behavior to test. The check is that the whole solution builds without duplicate-type errors. Existing serialization and geometry tests should pass unchanged, which confirms the contracts are identical.